Help tooltips in PBS (the window shown when the mouse rests on a help mark) are shown and animated through direct user32.dll calls. Under Mono there is no user32, so hovering a help mark cannot bring up the tooltip. The tooltip should appear on Mono as it does on Windows: on top of other windows and without taking focus from the form the user is working in. The help-mark hover in the UI tests should then bring up a visible tooltip window.

Today the tooltip form P/Invokes three user32 functions. In the method that takes the tool-tip info it sizes and places itself and then calls ShowWindow with command 4, which shows the window without activating it. It then calls SetWindowPos with insert-after -1 to make it topmost, using flags that leave activation, position and size alone. The private AnimateWindow helper also calls native AnimateWindow. It picks the hide or activate flag from the current visibility before flipping Visible. None of these entry points exist under Mono, so the tooltip never appears there.

I want the same result from managed WinForms features. Setting TopMost covers the topmost part. Overriding ShowWithoutActivation to return true and then calling Show() keeps focus where it is, like ShowWindow with 4 did. The native AnimateWindow call has no managed equivalent, so I drop it and its flag arithmetic. The helper still toggles Visible, and the code that runs after the toggle stays as it is. The animation is lost, but the visibility logic keeps working. The AnimateWindowStyle enum can stay for callers. I will remove all three DllImport declarations so nothing on this form depends on user32.

For the test, the UI test should find a visible SpecialHelpProvider in the shell and invoke its protected OnMouseEnter through reflection. It then waits until Application.OpenForms contains a visible SpecialToolTipForm. That shows the hover path opens a window without any native calls. The tests cannot easily check focus behaviour, so I rely on ShowWithoutActivation for that.